The Strategic Planner facade code calls ToString() on values that are already strings, such as stack traces, InnerXml, OuterXml, navigator values and string parameters. This adds noise. The calls should go with no change to what gets logged, parsed or returned, so the code is easier to read and maintain.

In the resource tab's catch block, the exception is logged as "Exception : " plus ex.Message, a CRLF, and ex.StackTrace.ToString(). The search data in strError goes to a second log line, and then the exception is rethrown. StackTrace is already a string, so the ToString() call does nothing, except that it would throw a NullReferenceException if the trace were ever null. Inside a catch, that would hide the real error. Plain string concatenation treats null as empty, so dropping the call is the simplest fix and is slightly more tolerant.

The same pattern appears in the sibling facade files: InnerXml, OuterXml, XPathNavigator.Value and the FiscalYear and DataXML strings. I'm cleaning those up at the same time and leaving the surrounding logic alone. A test should check that a failure while parsing the search result still writes both log lines with the same text and still rethrows.